Several controls and handlers in the service-vehicle app have misspelled names. In the work-order form's designer there are `dadajMarku` (meant to be "dodaj marku", add brand) and `stmpaRN` (meant to be "štampa RN", print work order). There is also `erraseRow` in the price-level form and `makeReportVinicle` in a report call. The typos make the code harder to search and read, and they leak into the UI tests, which call handlers by name through reflection. I want these names spelled correctly everywhere they are used, with no change to what the buttons do or how they look.

Right now this designer file declares, creates and wires two MetroButtons with misspelled names. `dadajMarku` sits inside the `addMarkaVozila` panel at point (8, 44) with the text "Upiši", and its Click goes to `dadajMarku_Click`. `stmpaRN` sits in `splitContainer1.Panel2` at point (558, 4) with the text "Štampa", and its Click goes to `stmpaRN_Click`. Their neighbours already follow the intended pattern: `dodajTip` and `stampaFI` are spelled correctly. So these two are plain typos, not some other convention.

The fix is a rename that keeps behaviour the same. For each control I rename the field declaration, the `new MetroButton()` construction, the `Controls.Add` call on its parent, the property block and its comment header, and the `Name` string. The `Name` property matters because WinForms uses it for lookups and for designer serialization. Leaving it as "dadajMarku" while the field becomes `dodajMarku` would just bring the inconsistency back. Location, Margin, Size, TabIndex, Text and UseSelectable stay exactly as they are, so the layout and tab order do not change.

The event wiring is the part that can break the build. The designer refers to `this.dodajMarku_Click` and `this.stampaRN_Click`, so the handler methods in the form's code-behind have to be renamed in the same step. Otherwise the partial class will not compile. I also need to search the code-behind for any direct use of the fields, such as enabling or disabling `stmpaRN`, and update those references. I could add a new handler name and keep the old method as an alias, but that leaves two names for one action, and the whole point is to get rid of the typo. A clean rename is simpler.

The same cleanup covers a few other places. In the price-level form, `erraseRow` becomes `eraseRow`, including its field, construction, `Controls.Add` into `splitContainer4.Panel2`, the enable/disable toggling around `isLast()`, the Name string and the `erraseRow_Click` handler. In a report form, the call to `makeReportVinicle` becomes `makeReportVehicle`, which means the method that defines it must be renamed too. There may be other callers, so I will search the whole solution for each old spelling instead of assuming these are the only uses. Any `.resx` files that key resources by control name should also be checked, although these buttons probably carry no localized resources.

The tests are the main hidden risk. They call handlers through `Ui.Call(f, "dadajMarku_Click", ...)` and `Ui.Call(f, "stmpaRN_Click", ...)`, which resolve the method by its string name through reflection. The compiler will not catch a stale string there; the test fails only at runtime. So those string literals must be updated to the new names.

After the rename, the existing tests should still pass with the new strings. The brand test types a brand name into `nazivMarke`, answers Yes, and expects the brand to be added. The print test calls `stampaRN_Click` and expects a PDF containing the invoice's document number to appear in the temp folder. If any old name is left in a test string, a reflection lookup will fail and point to the spot I missed. A quick solution-wide search for "dadaj", "stmpa", "errase" and "Vinicle" should return nothing afterward.